Clicking a vendor row in the vendor list should open the edit page for exactly that vendor, with the right page number and row position. Today the link's query string contains stray spaces, so the vendor ID and page values arrive padded with whitespace. That can make lookups and return-to-list navigation unreliable. The links should carry clean values.

In the item-bound handler for gridEmp, the onclick script builds a VendorEdit.aspx URL. The literals before CurrentPageNo and pRowindex each start with a space, " &CurrentPageNo=" and " &pRowindex=". As a result the encoded EmployeeID gets a trailing space appended, and so does the CurrentPageNo value. Whatever VendorEdit does with those values, probably a record lookup and storing the page number for the Close redirect back to Vendor.aspx, sees padded text. Trimming on the receiving side would hide the problem but leave every sender producing bad URLs, so I will remove the spaces where the URL is built.

The employee list has the same spaced literals in its link to EmployeeView.aspx, so it gets the same fix. The RowIndexForSelection arithmetic binds before the concatenation, so I leave it alone. A test should check that the generated onclick URL contains no spaces around the ampersands and that EmployeeID ends right before "&CurrentPageNo=".